The size parser TotalBytes takes its input as a parameter named only "p", which says nothing about what it holds. The parameter should have a name that describes the size string it parses, so the method reads clearly without any change to its behaviour.

TotalBytes takes a string called p. It pulls the first number out with a regex, turns a decimal comma into a point, and parses the result with the invariant culture. It then multiplies by 1024 squared if the string contains "Mb", or by 1024 if it contains "Kb". The name p makes every later use, such as p.Contains("Mb"), harder to read than it needs to be. The doc comment already says the input is a size, so I'll call the parameter size. CheckCookieUrl elsewhere has the same problem with its p and gets url on the same pass.

This is a pure rename. The body and its logic stay exactly as they are. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument syntax p: would break, so I still need to check the project for that. A test would only need to confirm that the behaviour is unchanged: "1,5 Mb" gives 1572864, the "Kb" case scales by 1024, and a string with no unit comes back as plain bytes.